The main window has three problems when several projects are open or the updater is used. If I open a second, password-protected project and cancel the password prompt, the project already open gets switched onto the locked file. If I close an earlier project's window, commands such as system settings stop working for the project still open. And "update software" shows its dialog on a separate thread, which turns off cross-thread checking for the whole program. The open project should keep its own file, closing an older window should leave the current project usable, and the updater should run without that process-wide workaround.

OpenEngineerFile writes the new SQLite straight into IDBDatafile before checking the password. If CheckDBPassword fails and the user cancels the frmInput prompt, the method returns, but IDBDatafile already points at the locked file. Whatever project was open now reads and writes through the wrong data file. I'll build the SQLite in a local variable and do the whole password dance on it. Only when the password passes does it go into IDBDatafile. The version check and everything after it run unchanged. The wrong-password path calls itself again and returns, so each retry gets its own local and never touches the current file until one succeeds. The IDBDatafile setter probably also updates Factory.IDBDatafile, so delaying the assignment protects both. I still need to confirm that.

The close handler for a frmDataManage always sets m_EngineerInfo to null, whichever window closed. That null is meant to disable commands after the current project closes. But with two projects open, closing the earlier one also wipes the info for the later, current one. The fix is to clear it only when the closing form is m_frmDataManage. I'm keeping the backup, the unbinding of click handlers and the removal from m_WindowsMaxStack for every close, as they are now.

The "rButtonUpdate" branch sets Control.CheckForIllegalCrossThreadCalls to false for the whole process. It then starts an STA thread that shows frmUpdate with `this` as its owner. A dialog owned by this window but living on another thread is why the check had to go off. A global switch like that also hides real cross-thread mistakes everywhere else. I could marshal calls back with Invoke, but that's more machinery than needed. So I'll just create frmUpdate, center it, ShowDialog(this) and Dispose on the UI thread, and drop both the thread and the flag. The dispose right after closing stays; a previous test noted that an undisposed update dialog can break the next one under Mono.

Tests should cover each fix. First, open a project, create a second one with a password, then open it through OpenEngineerFile via reflection. Answer the frmInput prompt with Cancel, and assert that the prompt appeared and that frame.IDBDatafile and Factory.IDBDatafile are still the original object. Second, open two projects, close the first window, and check that system settings still opens for the second. Third, the update dialog should open and close on the UI thread and be disposed afterwards.